When I add a connection through the data tools, the data views lose its password, so later operations on that connection cannot authenticate. Its cache key also carries the password in plain text. I want the connection to keep its password without the key holding it.

Right now this code builds DBConnectionString from this.ConnectionString and goes straight into index arithmetic on it, without pulling anything out. Along the way, DBConnectionString.Trim() discards its result. Once the connection is open, its own string probably no longer has a password. The data views that add the connection to the cache therefore have nothing to authenticate with. I'll parse the string with a DbConnectionStringBuilder and try "Password" first, then "PWD". If either is found, I store it in ProviderCommon.PasswordHack, because that value serves exactly this one connection. If neither key is present, PasswordHack is left as it is. The builder handles quoting and case, so I use it instead of extending the fragile IndexOf arithmetic.

Other pieces have to change with this. The filter dialog records passwordText.Text as PasswordHack. The data views set dataConn.Password alongside ConnString. GetConnGuidFromConnStr strips pwd/password pairs with a regex, so the cache key no longer holds the password and matches the string the open connection reports. A test should check that strings using Password= and PWD= both fill PasswordHack. It should also check that two strings differing only in password map to the same key.